Before a download starts on the title screen, players who are not on Wi-Fi should see a network warning popup. Right now the popup has no working confirm button. Pressing OK should record the player's answer so that the pending download or title flow can go on.

The title's static setup wires a handler to each popup button: the CBT thanks confirm, and the simple exit popup's OK (application quit) and Cancel. The Wi-Fi warning popup's OK button has no handler assigned. As a result, pressing it does nothing, and whatever waits on the popup never gets an answer.

I'll follow the pattern already used for the other popups. A small IHandler in the NControl.NWifiWarningPopup namespace leaves OnDown, OnLongDown and OnHover empty. Its OnUp sets the popup's Result to EResult.OK, and it is registered on title.WifiWarningPopup.Control.OkButton next to the other assignments. Writing a result, not calling the download directly, keeps the button unaware of who is waiting; the waiting download or title state probably polls Result. That waiting code, and the popup object that holds Result, still need a look. A test should check that releasing OK sets Result to OK, and that a press without release leaves it unchanged.